The Cake, Chicken, Juice and PopCorn level tests each repeat the same long block of end-of-level-1 checks. Those checks should live in one place. Then every shop checks a finished level the same way, and a change to the expected completion state means editing only one spot.

Today the Cake test ends its level-1 run with a chain of assertions, and the Chicken, Juice and PopCorn tests carry near-copies of it. The chain checks that the LevelComplete panel is active and that the saved CoinCount equals target. It checks coinTxt, Score_Txt2 ("350"), Level_Txt2 ("1") and Coins_Txt2, and that the shop's PlayerPrefs string is "110000". Then it runs the engine 0.4 s and checks that btns[1] is shown, locks[1] is hidden and no exceptions occurred. Apart from where Juice and PopCorn run the engine, only the PlayerPrefs key differs between shops. Juice and PopCorn already run 0.4 s before their checks, so the shared step adds another 0.4 s for them. That probably does no harm, but it is worth a look.

The level classes share field names but no type, so I'll put the shared check in LevelKit and take the level as dynamic plus the mode key. Two details matter with dynamic. I cast target to int so the Assert.Equal overload resolves, and I build an explicit string array for the label comparison. Each test keeps its own range check on target, which differs per shop. The refactored tests should pass with the same checks as before.